The install workflow code is harder to read than it needs to be. Some locals are declared far from where they get their value. The conditions use extra parentheses. A path string gets a needless conversion. Two decisions test raw numbers where the parameter objects already carry named properties for that meaning: the first-run check against the stage flag, and the check against item 499. I want this tidied so the intent reads directly, with identical behaviour: same resume point, same log messages, same order of checks. The reason is to make the flow safer to maintain.

The workflow method declares `errorid` and `dwBeginNum` bare and assigns them a few lines later, with comments and, for `errorid`, the memory-dump check in between. `errorid` is set to 41 once and passed to `CommonFunc.ExceptionReboot` as a string. `dwBeginNum` copies `FP.StageFlag` and is forced to 50 when the flag is 0, which per the comment means nothing has run yet. Declaring each at the point of assignment reads better and cannot change behaviour, since neither variable is read before that point.

The two magic-number tests matter more. `FP.StageFlag == 0` encodes "first run", and `SINIP.StageNumber != 499` decides whether the "Version Correct. It was been installed online." log line is written. The parameter classes already expose `FirstRun` and `Stage499Flag`, and nothing outside this file changes. So I rely on those existing properties rather than adding new constants or helpers. Before switching, I need to open their definitions and confirm they mean exactly `StageFlag == 0` and `StageNumber == 499`. If `FirstRun` is backed by a separate persisted value, or `Stage499Flag` is set from a different INI key, the swap would quietly change where installs resume or when the log appears. I would also consider a local named constant for 499, but reusing the property keeps a single source of truth, provided it matches.

The rest is mechanical. `Path.Combine` already returns a string, so the trailing `.ToString()` on the `pnputil.exe` path does nothing. The double parentheses around the four `SINIP.Run_INIStage_*_Exec` calls in `Run_Inst_Additional_Check_then_Exit` add nothing either. Dropping them keeps the same negation and the same order: AsChkExit, then AsChkRun, then HWCheckRun with `g_clsDevice`, then MoreCheckIfRun. Each still returns false with the same log text. The HDIGroup check before them stays as it is.

The edge cases are in the resume logic. If `FirstRun` is true while `StageFlag` is nonzero, perhaps after a stale flag, the new code would start at 50 where the old code resumed at the stored stage. In the opposite case, a zero flag with `FirstRun` false, the start would be item 0 instead of 50, and items below 50 would then fall into the install loop. Likewise, the online-install log must still be suppressed only for item 499. Commercial mode stops at 498 and the other mode runs to 500, so 499 sits inside the range whose handling I must not disturb.

Nothing else should need to change. The SERROR checks, including the `bIgnoreBSOD` switch, `MemoryDMPExist`, and the `ShowSERROR` call, keep their conditions. `RunSysPrep(0, 45)` and the "Executing Install Action" log are untouched.

Tests should pin down the following. With a fresh state the loop begins at item 50. With a stored stage, say 120, it resumes at 120. The item-499 path omits the version-correct log line while other item numbers still emit it. The four additional checks each short-circuit with their existing messages, and the first failing one stops evaluation of the later ones. A check that `pnputil.exe` is still deleted from the install folder is cheap to add as well.